When a node repeats over its filtered data set more than once, sieve child nodes run only during the first repeat pass and are skipped in every later one. They should run once in each repeat pass, so that the output of every repetition is complete and consistent.

The loop over `repeatIteration` up to `repeatCount` walks `filteredDataSet`, builds a per-part context with `ExtractContextSubsetRelatedToDataContextPart`, and handles child nodes. A child that is an `IFallThroughNode` with `FallThroughType.Sieve` gets a context of all filtered items, with the first as principal, and is meant to run once. That single-run guard probably relies on `fallThroughProcessedNodes`. Nothing resets that collection between repeat passes, so once a sieve node is recorded in pass one it stays recorded, and passes two onward emit no instructions for it.

The smallest fix is to clear `fallThroughProcessedNodes` at the start of each repeat iteration, next to where `prevCount` is captured. That keeps the once-per-pass guard across parts and still lets each pass run the sieve. Moving the declaration inside the loop would also work, but the collection may be used elsewhere, so clearing it is less invasive. The comment that says "once across the whole loop" needs to change to say once per repeat pass. A test should use `repeatCount` greater than one with several filtered items and check that the sieve child's instructions appear exactly once per pass.